On the social screen, if the player switches from the Leaderboards tab to another tab and back before the leaderboard ranks have loaded, the leaderboard shows the same player's row more than once. Each player should appear exactly once, however quickly the tabs are switched.

The leaderboard page counts down _actionsToDo as each reply arrives, and ActionComplete builds the rows when the counter is at or below zero and the page is active. Each enable probably resets the counter and asks for both replies again. So when the tab is reopened before the first round comes back, the late replies from the earlier enable also reach ActionComplete. The counter goes past zero, the "<= 0" test passes a second time, and the rows are built again, which duplicates the plate. I want the build to happen only at the moment the counter reaches exactly zero. A reply after that drives it negative and builds nothing. This is smaller than tagging each request with its enable, though what the reset on enable does still needs a look.

The test needs a leaderboard name of its own, so that rows left by other tests can't show up. It logs in, sets one player entry, clicks Leaderboards, then BattleLog, then Leaderboards again, runs the runner, and asserts that the grid holds a single LeaderboardPlate.